The OS-name helper in AlnoTra.Helpers is noisy to read. It keeps a temporary `arr` and a separate `osType` only to return the formatted name, and it spells out the full namespace in its catch clause. Tidy it to match the cleanup going on across the helpers, with behaviour left unchanged.

Today the helper splits the WMI caption on spaces and formats "Windows" with the third and fourth words. It stores the result in `osType` and then returns it. The catch for a management failure is written as `System.Management.ManagementException` and returns "Windows". I want to rename `arr` to `words` and return the formatted string directly, dropping the intermediate variable. The catch can use the short `ManagementException` name. That probably relies on a `using System.Management` already being present, since WMI types are in use, but I still need to confirm it compiles. This matches the sibling helpers, which are dropping fully qualified names and vague locals in the same way.

The existing comment says that a caption with fewer than four words throws IndexOutOfRange and that the catch does not handle it. The cleanup leaves that as it is, and the comment stays accurate. The format string and the word positions stay identical, so a test should pin that a caption such as "Microsoft Windows 10 Pro" still yields "Windows 10 Pro". It should also check that a ManagementException still yields "Windows".